The editor window's side panel needs a hierarchy that lists the open graph and the sub graphs held by its states' behaviours. Users want to rename a graph by double-clicking its row. The displayed names must stay in sync when a graph is renamed from anywhere else, so the list never shows stale names.

Right now the graph class keeps its nodes, data branches and the next node ID, but it has no name that anything can observe. A tree row made for a graph has no way to learn that the graph was renamed somewhere else, such as by script or another panel. Its label would go stale. I'm adding a graphName property backed by m_GraphName and an onChangedGraphName event. The setter returns early when the value hasn't changed and otherwise raises the event. I prefer this to having the tree poll every graph each repaint. It also keeps renames done through the tree itself on the same path.

The tree items will subscribe to this event and have to unsubscribe when they are disposed. The window therefore clears its items when the window is reopened and in OnDestroy. Tests should check these cases:
- A rename outside the tree updates the item's displayName.
- A disposed item keeps its last name after a later rename.
- Setting the same name raises no event.
- Renaming a row for a non-editable graph or an external sub graph changes nothing.